The collection tests have their own routine for getting a fresh player from the start to Home. It copies the shared new-player path instead of using it, and it has already drifted: it skips the steps the shared path now runs after the new-player call. These tests need Rift factions, skills and the per-skill valleno reset seeded on the server before login, so they should use the shared path while still setting that data first. The evolve and devolve tests also assert fixed valleno balances (400, 500). They should check the change against the balance the player had before acting.

Today the local StartAsNewPlayer in the collection tests calls Game.Start and then writes Rift["Factions"], Rift["Skills"] and Rift["resetVallenoPerSkill"] into the server state. Next it waits for the Login scene, calls LoginScene.OnNewPlayer and waits for Home with the player's name on screen. Game.StartAsNewPlayer does nearly the same, but after OnNewPlayer it also runs FirstFight. So the two paths disagree about what a new player goes through. The collection copy probably no longer reaches Home the way the real onboarding does. The only reason it stayed separate is that the Rift data has to be in place after Start and before login, and the shared helper gave no way to do that.

The cleanest fix is to let the shared helper accept an optional callback. It runs right after Start and before the login wait, and does nothing when the caller passes none, so other callers keep their behaviour. The collection helper then becomes a single call that passes the three Rift assignments as that callback. I don't want a second shared variant, or Rift seeding baked into the helper, because only these tests need a faction and a skill tree, and HomeTests and others should not inherit them.

Going through FirstFight probably changes the player's valleno by the time Home is reached, so the absolute numbers no longer hold. Each test should read Me.Valleno as a baseline instead. In EvolveRaisesTheCardsLevelAndCostsValleno I take Me.Valleno minus 100 before evolving the Wisp. I still assert the card reaches level 2, that the starter deck's copy follows, and that the screen shows that same number as text. I capture the value after OpenCollection, so whatever the onboarding granted is already counted. In the devolve test the baseline comes after the Hollow Jack 5i card is added and before the collection opens. The earlier assertion of 500 suggests devolving doesn't change valleno, so I assert the balance is exactly unchanged.

Some cases need care. The callback must run before the Login scene is active, or the card view could read a Rift with no factions. Game.Shows matching valleno.ToString() depends on the balance being rendered as a plain integer. If it were formatted, as the profile's money number is, that check would need another look. These tests should pin down the evolve cost of 100 and that devolving leaves valleno alone, whatever balance the first fight leaves behind.